The cross-server participant details screen fills empty ranking slots by checking the current stage against KFProGress.ss. That value is unclear and probably does not exist in the stage enum, so the code does not compile. During sign-up, empty slots should show the "rank #" or "still ranking" placeholder; otherwise they should show "not participating".

In KF_CanSaiXiangQingCtrl there are two places that build placeholder KF_PlayerItemData entries for slots with no player. One fills gaps in the rank list. The other pads from ranks.Count + 1 up to totalNeed. Both pick their placeholder text by comparing stage to KFProGress.ss. In one branch the text is Strings.KF_caisaiRank with "#" replaced by the rank number. In the other it is Strings.TelvarelPaiIng. Either way the fallback is Strings.NotCanSai. The name ss means nothing, and other code uses members such as StageFirst, so ss probably needs to be replaced by the real sign-up stage, BaoMing.

The intent is "while registration is still open, the ranking isn't final". So the fix is a plain equality test against KFProGress.BaoMing. I am not switching to an ordering comparison like the one KuaFuMainCtrl uses, because later stages should read as "not participating". Both sites have to change together so the two placeholder texts stay consistent. A test should set the stage to BaoMing and then to a later stage, and check each placeholder string and its rank index, including the padding run that ends at totalNeed.